The totals row for a user's period does not say which user or which dates it covers. Because of that, the overtime step that receives it cannot go back to the period's days to weigh day types or count seventh days in a row. The row should carry its user and dates.

Right now Attn_Sheet_GetTotalSum builds a single row. It sums every "H:mm" field into "H:mm", and it returns no row when the sheet has no day in the range. That row holds hours only. InsertAttendanceTotalsSum now needs to read the period's daily rows through Attn_Get, so it must know the user and the range. I could change that method to take userID, from and to, but then every caller would need updating. Putting them on the row is simpler: the row already travels as the DataTable, and the overtime code can check for a UserID column and skip the work if it is missing.

I'll add UserID as a string column, and DateFrom and DateTo as DateTime columns, after the hour totals. I'll fill the dates from from.Date and to.Date as "yyyy-MM-dd" strings, which the DataTable converts to DateTime. If the sheet has no day, there is still no row, and the early return downstream covers that case. A test should build a week of days, take the totals, run the overtime step, and check OTOnlyAfter and OT7thDay on the last day.